Survival mode breaks in three places. When the player loses, the classic game-over window fails to appear, because the prefab is requested with the wrong case in its name. When the helmet breaks, the base object spawned for the helmet halves is not reliably removed. This happens because it is looked up globally by the name "Base", which may not match or may hit another object. Finally, the banner-ad reference is looked up from the wrong root, so it is not found once the mode is spawned as a window under the UI root. All three should work again.

Right now the game-over branch asks SpawnUIWindowFromResources for "Prefabs/GameOver/classicGameOver". The guard just above it checks for "ClassicGameOver", so the asset is probably named with a capital C. A case mismatch in a resources path means a null prefab, and AddComponent on the result then fails. I'll match the capitalisation the guard already uses.

In deactivateHelmet, after the delays, the code calls Destroy(GameObject.Find("Base")). That relies on the spawned prefab being named exactly "Base", which the doc comment admits. GameObject.Find is also global, so it could destroy some other "Base", or nothing if the clone got a "(Clone)" suffix. The mode already spawns the base object itself, so destroying the baseObject reference it keeps is the direct fix. Other modes, including RapidFireMode, have the same helmet coroutine and get the same change. I'll reword the comment so it no longer claims the name matters. If baseObject is null by then, Destroy on null is harmless. I should still check that baseObject is set wherever the helmet is spawned.

The banner ad is looked up with transform.root.FindChild("BannerAd"). Spawned windows sit under the UI root, so transform.root is the UI root and not the mode's own container, and the lookup misses. transform.parent is the mode's own root, where BannerAd lives. I'll leave a short comment explaining why root is wrong.

To test: losing in survival shows the classic game-over window. Breaking the helmet removes exactly the spawned base and nothing else. Constants.bannerAd is non-null after the mode is spawned as a window.